In the world battle, pausing the game should bring up the world-battle part of the paused panel, not the normal level controls. That part should show today's remaining experience and offer a Go button. Go should close the panel and walk the hero to the nearest battle point, with no exceptions logged. Today the world battle is not handled as the networked fight it is, so this cannot be relied on.

LevelBase.IsMultiPlayerLevel only checks ControllerGvE.Instance, so a scene that holds ControllerPKBattle does not count as a multiplayer level. Code that branches on it probably treats the world battle like a single-player stage. The paused panel is the likely case: it would show "Normal" instead of the PkBattle section. The simplest fix is to have IsMultiPlayerLevel also check ControllerPKBattle.Instance and update its doc comment. I prefer that to special-casing the world battle in the panel, because every caller gets the right answer at once. Separately, stage.lua's IsThisStageOpen needs Player.mainPlayer and IsStagePassed from Lua, so I am adding a PlayerWrap binding. A trap test that faked a passed stage by setting StageScores in Lua should instead write the stage record into the server's player data and request the main player again. That way the test drives the real path.

The new test reuses LoginTests.PlayerMadeElsewhere and InCity, so those become internal. It enters the city with a fresh player who has no level, adds a ControllerPKBattle, and makes the city warrior the FightMgr's active warrior. It puts the hero at (70, 0, 55) and pauses. It then pins down four things. Normal is hidden and PkBattle/HideInMime is active. The exp label reads "今日剩余经验：0". After clicking Go, the LevelPausedPanel is no longer showing and the hero stops within 1 of (80, 0, 50). No line logged from the pause on contains "Exception". Cleanup clears activeWarrior and destroys the controller so later tests aren't affected.